In the data-processing exam scorer, the number of raw thickness readings (d0 to d5) is written as a bare 6 in many separate places: the check on the configured inputs, the blank-name labels, the displayed values, the numeric values and the tolerances for readings, fitted values and residuals. These all have to agree, and nothing ties them together. If one is edited and the others are missed, blanks shift, labels stop matching their values, or the wrong tolerance gets applied. I want the reading count to be defined once and used consistently, with scoring behaviour unchanged for the current six readings.

Right now the scorer uses the count of six raw readings in several places. The check on `dInputs` rejects the setup unless the array exists and has length 6. The label builder writes three runs of six entries: raw reading `d{i}`, fitted value `dHat{i}` and residual `v{i}`. The display-string builder formats `result.d`, `result.fittedD` and `result.residual` in three loops of six. The numeric builder copies the same three arrays the same way. The tolerance builder fills 0.00005, 0.00005 and 0.00001 for each run. All four arrays are walked with a shared `index`, so any one loop with a different count would misalign every blank after it, from the entry right after that loop onward.

There is nothing wrong with the current output. The problem is that the same number lives in about a dozen loop bounds and one validation, with no link between them. I will introduce a single named count for the raw inputs and use it in the validation and in every one of these loops. I prefer a fixed named count to looping over `dInputs.Length` or `result.d.Length`. The validation exists precisely to say what the expected length is. The tolerance and label arrays describe a fixed exam layout, not whatever happens to be configured in the inspector. A fixed count also keeps all four builders in step, even if one of the result arrays were ever longer. The other file in this change follows the same idea: its `bufferSize` is derived from `IMG_WIDTH` and `IMG_HEIGHT` instead of repeating 1200 × 400.

Some things need a look beyond the loops. The error text in the validation still literally says six inputs (`dInputs 必须配置 6 个。`). I am leaving its wording alone here, but it is worth noting it no longer follows the count automatically. The sizes of the `names` and `values` arrays are decided somewhere else in the file. I need to check that the total blank count is also derived from the same constant; otherwise the loops and the allocation could drift apart again. The result arrays `d`, `fittedD` and `residual` are filled by the calculation code, and I should confirm they are sized at least to this count.

On labels: `names[index++] = string.Format(..., index, i)` increments `index` before the format argument is read. As the existing comment says, the labels are therefore 1-based and the first reading comes out as "第10空". That behaviour stays the same, since only the loop bounds change. The order of runs (readings, then fitted values, then residuals, then R², residual standard deviation and `uAB`) also stays the same.

A test should build the names, display values, numeric values and tolerances for a sample result. It should assert that all four have the same length and that the reading label reads "第10空 原始读数 d0". It should check that the residual tolerances are 0.00001 and the reading and fitted tolerances are 0.00005, and that the entry after the last residual is R². It should also confirm that a `dInputs` array of the wrong length is still rejected with the error, and that a correctly sized one passes.